In UIElement2, the two "play next one" branches each grab a battle state into a local named just `s`. That one-letter name hides whether it holds the Ready state or the Balance state. The names should say which state it is, with no change in behavior.

When both m_rightElement and m_bottomElement are null, UIElement2 fetches a state from LevelBattleStateSys.Instance.GetBattleState. In one method it casts to LevelReadyState for BattleStateID.Ready and calls OnCreateAllElementsFinished. In the other it casts to LevelBalanceState for BattleStateID.Balance and calls OnFinishedClosingEffect. Both locals are called `s`. That reads poorly and makes the two blocks look interchangeable when they drive different phases. I'm renaming them to readyState and balanceState so the state each one holds is obvious at the call site.

This is a pure rename. The cast, the GetBattleState lookup, the method called and the early return all stay the same. The null conditions and the m_rightElement branch that follows stay as they are. I could inline the cast into the call, but a named local keeps the cast readable. Each local is scoped to its own if-block, so nothing else in the file refers to it and no other files need to change. A test can only confirm that the Ready and Balance transitions still fire when both neighbor elements are null.